In LevelButtonNew, several lookup methods put the result of a call into a local variable only to return it on the next line. This happens in both branches of the previous-button lookup and in the fallback search by closest index. The temporaries add noise and make small methods harder to scan. Tidy them up so the code reads directly, without changing which button any method returns.

The previous-button lookup has two branches. One builds a CampaignLevelIndex through ConstructCorrectLevelIndex, decrements subLevelIndex and calls GetLevelButtonIndex. The other gets the prior level through GetPrevLevelIndex and asks for sub-index 5. Each branch stores the button in a local (prevButton, previousLevelButton) and returns it straight away. GetLevelButtonIndex has the same pattern in its else branch, where the result of FindButtonByClosestIndex goes into result first. None of these locals is read again, logged or null-checked, so they add nothing. One of the return lines also carries trailing whitespace.

I'll return each call expression directly. Nothing else needs to change. The arguments are evaluated in the same order, the FindObjectsOfType array is still wrapped in a new List, and a null result still passes through to the caller untouched. I'm leaving the comments and the hard-coded 5 as they are; questioning them belongs in separate work. A behaviour test is hardly needed. If one exists, it should check that the previous button is the same before and after for a mid-level sub-index and for sub-index crossing into the prior level.